The buff effect that moves a unit logs its destination under the PositionX/PositionY record keys. The other displacement effects log their destination under a separate "to position" key pair. The replay needs this log under the same keys as the others, so it can read and draw the move from one place.

Today this buff effect builds a dictionary for ReceiveLogRequest with SkillId and SkillEffId, plus logicTargetX and logicTargetY stored under RecordPropertyEnum.PositionX and PositionY. The direct-effect fly and slide handlers are switching to RecordPropertyEnum keys, with ToPosX/ToPosY for the destination. Meanwhile the fly action node reads the entity's current position through PosX/PosY. PositionX/PositionY therefore looks like the wrong pair for a destination. The replay probably reads a move's endpoint from ToPosX/ToPosY, so this buff's entries would be missed or taken as a current position.

The fix is to store the same two values under ToPosX and ToPosY. Nothing else in the payload changes, including SkillId, SkillEffId and the source and target ids. The fly handlers also log MoveSpeed. Whether this buff should do the same still needs a look, and I'm leaving it out unless the replay needs it. A test should check that a LogSkillEffect record from this buff carries the target coordinates under ToPosX/ToPosY.